The upload service builds every backend endpoint path by hand inside each method. This covers the JWT-by-user-id lookup, the chunked file size query, the resumable chunk upload, saving or updating the resource, and adding the mini course. It also hard-codes the name of the local cached upload data file in two places. When the backend moves an endpoint or the cache file name changes, someone has to hunt through string literals in this file. I want these paths and the file name kept in one shared place, so they can be changed once and stay consistent. Request behaviour must not change.

Right now each HTTP method in this service puts together its URL from `Config.Instance.AppSettings.Host.UploadHost` plus a literal path. `GetJwtByUserId` appends "/api/micro-course/teacher/jwt/getByUserId" and a userId query. The chunked size check posts to "/res-file/getChunkedFileSize" with md5 and fileSize. `UploadChunked` targets "/res-file/uploadResume/tch/tchVideo" with a query string it built earlier. `SaveOrUpdateResource` posts to "/api/resource/teachresource/saveOrUpdateResource". `AddMiniCourse` GETs "/api/record/resource/iclass/addMiniCourse" with publishId and resourceId. Separately, `DeleteConf` and the startup path that calls `InitData` both combine `Global.MicroVideoConfPath` with the literal "data.json".

The problem is upkeep. The paths are spread across methods in string concatenations and interpolations, and the data file name appears twice. If the two copies of "data.json" ever drift apart, the startup check for the cache file would look at a different file than the one `DeleteConf` removes. A path change on the server side means editing literals buried in request code.

The class already reads `Global.MicroVideoConfPath` for the cache directory, so `Global` looks like the natural home. I'll add string constants there: API_GETBYUSERID, API_GETCHUNKEDFILESIZE, API_UPLOADRESUME, API_SAVEORUPDATERESOURCE, API_ADDMINICOURSE and VIDEO_CONF. I could move the paths into the AppSettings configuration next to `UploadHost` instead. But that turns a pure refactor into a config schema change and needs every deployed settings file updated. The paths are part of the server contract, not per-site settings, so constants fit better.

The main thing to watch is that each constant holds exactly the old literal, including the leading slash. None of them should carry a trailing query separator, because every call site still appends its own "?…" part. The upload path must keep "/tch/tchVideo" as part of the constant. The query string built before it in `UploadChunked` stays as it is, so the final URL comes out the same. In `GetChunkedFileSize` the "&&" separators in the query stay untouched; I'm only replacing the path segment. `AddMiniCourse` switches from one interpolated string to a concatenation of host, constant and interpolated query. The result should be identical, but I'll compare the strings it produces. VIDEO_CONF must be "data.json" with no directory part, since `Path.Combine` supplies the directory.

Apart from the new constants in `Global`, I should search the project for any other hard-coded copies of these paths or of "data.json". For example, wherever the cache file is written probably also uses the literal, and it should use the same constant so the writer, the existence check and the delete all agree. I haven't confirmed where that write happens, so it still needs a look. Because the constants are compile-time, a typo in a name fails the build, but a typo in a value would only show at runtime.

A test should pin down that each built URL equals host plus the previous literal path plus the same query as before, for a sample userId, md5/fileSize, chunk info, and publishId/resourceId. A second test should check that the data file path used by `DeleteConf` and by the startup check is the same and ends in "data.json" under `Global.MicroVideoConfPath`. Logging the URLs through the existing `MicroCourseLog` debug lines also gives an easy check during a manual upload.